The customer list report and its summary panel fail outright. The main list query errors as soon as any filter is set (type, login, date range), and the bill-date query inside it errors even with no filters. The summary and statistics queries error because their unioned rows disagree on column counts and because the working tables they read are gone by the time they run. Separately, product price lookups treat the validity window backwards, so a currently valid product never matches. The report and both summaries should run, and products should price correctly within their start and end dates.

The list query builds its WHERE clause by appending filters to strSql, and those filters point at names that are not in scope there: btype1.Bid, a.billround and BDATE.BillDate. The outer FROM is built around Bdetail, which the later joins use as Bdetail.FullName and Bdetail.BillNumber. So the type, login and date filters should all go against Bdetail. I still need to check that Bdetail really has Bid, billround and BillDate as its own columns. If BillDate only exists through the BDATE CTE, the date filter needs a join instead.

The BDATE CTE has a bug of its own. It selects from Bdetail aliased as a, then joins the derived table dis on Bdetail.BillNumber. Once the alias exists, that name cannot be used. The select list also names BillDate, FullName and BillNumber bare, and both a and dis carry them, so they are ambiguous. I intend the date to come from dis, since that is the real posting date the isnull fallback stands in for. FullName and BillNumber should come from a, so rows without a match still keep their identity, and the join should be on a.BillNumber. Two of the joins that read BDATE also ask for columns it never produces. KFD asks for [调整示范日期], and XF asks for [最近入账日期] and also joins on it against a bare BillDate. BDATE only yields BillDate, BType, FullName and BillNumber. I'll drop those extra columns and keep XF joined on FullName alone. I should confirm nothing further down the PageCTE reads KFD.[调整示范日期] or XF.[最近入账日期].

The statistics code runs filterSql through one ExecuteSql call, then runs titleSql and the statistics string through separate ERPToSql calls. It reads #best_advice, #totalbono, #advice, #unpaidadvice and #nottimelyadvice. Each call probably gets its own connection, so those temp tables are probably gone by then. Wrapping everything into one batch is the other option, but it would mean reshaping the whole method and the helper calls. Instead I'll read plain tables named best_advice, totalbono, advice, unpaidadvice and nottimelyadvice. The schema lookup passed to TableSchema should then name best_advice, not data_crm_badvice. Whatever runs filterSql must create or refresh those tables. That is where the rest of the work lies, and the tables must be cleared or rebuilt each run so results from different users do not mix.

Both union queries also fail on shape. In titleSql the first select has eight columns while the rest have nine, because 业种1 is missing. I'll add a constant 1 as 业种1 to match the other placeholder rows. In the statistics string the first select has four columns against five in the others, so it needs a blank 统计数值3. The union's column names come from that first row, which also explains why its last two columns are labelled [占比%] and 统计数值3.

The product procedure compares dates backwards. DateDiff(day, getdate(), StartTime)>=0 keeps only products whose start is today or later. Paired with EndTime<=0, it keeps products that start in the future and end in the past, which is almost never true. The test should be StartTime on or before the reference day and EndTime on or after it. The same goes for @t_date1 in the inner select. The @t_date2 check is turned the same way, so @t_date2 must be on or before today. Both ends are whole-day and inclusive, so a product that starts or ends today still qualifies.

Tests should cover several cases. The list query should run with each filter set alone and with all of them together. The statistics method should return a title table with nine columns and a statistics table with five. For pricing, a product whose window contains today should get a price, and the first and last day of that window should count as inside it. A window that ended yesterday or starts tomorrow should get no price.